The client-side data path has no tests of its own. I want tests that go through a client workspace while the server process runs: list and look up entities by key, load related fields through navigation properties, save edits along with new entities and their fields, and check that a refused save reports the server's message. Each should confirm directly in the database what was or wasn't stored. That check must read the same database the server writes to, not whatever the test project's own configuration happens to name.

Today only `ServerDataTests` checks the database directly. It does this through a private `Count` helper. That helper takes the "AdventureWorks2012_VirtualDBData" connection string from `ConfigurationManager.ConnectionStrings`, which is the test host's own configuration, opens an `NpgsqlConnection`, binds the single parameter `v`, and converts the scalar to a long. The client tests need the same direct check, and the helper is private to one class. What matters more is that the truth lives in the server's settings. The client tests run against the server process started by the `ServerProcess` fixture, so the check has to use the connection string that process uses. Otherwise an assertion like "nothing stored" could pass against the wrong database.

So I'll move the helper into a shared static class. It will open the server application's App.config by path through `OpenMappedExeConfiguration`, instead of reading the test's ambient config. The path is resolved from the same repository root that `ServerProcess` already computes by walking up from `BaseDirectory`. I'll hoist that root into the shared class and have `ServerProcess` use it, so both rely on one definition rather than two copies of the relative walk.

The server tests then call the shared helper in their three places, and their behaviour should stay the same as long as both configs point at one database. The new client tests should pin down that:
- `Fields_Single(-1)` throws while `Fields_SingleOrDefault(-1)` returns null,
- navigation sets and queries return the seeded fields and link back to the same entity instance,
- a multi-entity save lands exactly two field rows,
- a not-null violation surfaces as an `InvalidOperationException` carrying the server's text and leaves zero rows for the unique schema.